In the launcher there is no way to open a recorded arena match's detail window. There is also no way to place a character during an arena battle's placing turn. Both normally happen through a list row or a drag, and the launcher has neither. I want `ArenaHistoryButton Open N` to fetch my battle history and open the detail window on the Nth record, with 1 being the first. I want `ProgressGuide Place N` to place my Nth arena character. The detail window should show each usable character's name and level. Without these, the history and replay screens and the placing turns cannot be exercised.

The launcher already builds arena windows in code. The scene setup is about to call `ArenaHistoryWindows` next to `ArenaTournamentWindows`, and `ArenaBattleView` for the battle scene. That view puts an `ArenaCharPlacer` on the guide's progress text, so the setup expects these launcher-side scripts to exist. Nothing yet asks the server for the history list. Nothing hands a record to the detail window or fills its character icons, and nothing lets a typed command place a unit.

For the history, `ArenaHistoryList.Open` issues an `arenaBattleHistoryList` request. On completion it activates `_window` and sends `SetTabType 0` followed by `SetData` with the chosen record. That mirrors what the list row would hand over. I use SendMessage rather than a typed reference, so the launcher only depends on the message names the window's script answers to. The request class parses `history_list` into `ArenaBattleHistoryBasic` objects, but only when `result` is 0. A refused request therefore leaves the list empty. The callback's bounds check, which returns for `_number < 1` or beyond `Count`, then keeps the window closed. The same check covers a typo like 0 or a number past the end. The callback captures `_request`, which is assigned before the request is sent, so the closure reads the filled list.

`UsableCharIcon` answers `SetEmpty` by clearing its label. It answers `SetCharIcon` with the character's name from `GetCharBasic()`, then " Lv ", then the level. `ArenaCharPlacer.Place` only forwards the number to `_objectBattle` as `Place`. Whichever script on the battle object handles `Place`, and whether it is 1-based, still needs a look. Because the placer sits on the guide text, it is only present while that text shows, which is while units remain to place.

A test should stub a two-record response and check three things. `Open 1` should show the first record with tab 0. `Open 0` and `Open 3` should leave the window inactive. A nonzero result should open nothing. It should also check the icon label's format, including the empty case, and that `Place N` reaches the battle object with N unchanged.